Merging two query configuration nodes loses collections. When the overriding node has no Parameters, Queries, Snippets or UsedTables, the merged result leaves those collections unset, even if the base node defines them. A base configuration's parameters or used tables then disappear just because an override didn't mention them. The merged result should keep the base node's collections whenever the override doesn't supply its own. This matches how the scalar properties already fall back to the base.

In the merge method, scalar properties such as QueryData, QueryText and Remarks fall back with `other.X ?? target.X`. The four collections are treated differently. Each is only assigned inside an `if (other.X is not null)` block. When only other has the collection, its array is reused as is. When both have it, the two are combined through `IEnumerable_OfNamedConfigurationNode.MergeWith` and `ToArray()`. When other's collection is null, nothing assigns the result's property, so it stays unset. The existing comment even states this. That is inconsistent with the scalar fallback and drops data the base node defines.

The smallest fix is an else branch for each of Parameters, Queries, Snippets and UsedTables that assigns target's collection. I'll reference target's array directly rather than cloning it, which matches how other's array is already reused when only other has one. The result may then share the array with target, so anything that mutates merged arrays in place would need a look. If both are null, the result stays null, which is fine. The comment also has to change to describe the new behaviour. A test should merge a target that has all four collections with an other that has none, and check that each collection comes through. It should also cover the case where both sides are null.